In the I2 scene, the cutscene camera controller gets its candle puzzle controller as the plain CandlePuzzleController, and the I2 candle puzzle controller gets the plain cutscene camera controller. The I2 candle puzzle and its cutscene should find each other, so that placing and lighting the candles drives the right cutscene and the TV cabinet opens.

I2CustceneCameraController declares cpc as CandlePuzzleController, and its Start fetches that type from the "Candle Puzzle Controller" object. I2CandlePuzzleController does the same in reverse: its ccc field and its Start lookup on "CutsceneCamerasController" use the non-I2 CustceneCameraController. If the I2 scene carries only the I2 twins on those objects, GetComponent probably returns null, and the cutscene and the puzzle stop talking to each other. The fix is to change both field types and both GetComponent calls to the I2 classes. The object names stay as they are, since the I2 and plain twins share them.

Both sides have to change together. If only one side changes, the other side still can't find its partner. A test should build the scene with the I2 twins and pin down that each controller resolves the other. When every candle stands on its own colour, the cutscene should light all but the purple one, the player should light the purple one, and the TV cabinet doors should then open.